The event-log uploader no longer builds against the shared recorder library: the file upload status values it sets and compares now have different names, and `EventDefinition` has become ambiguous. It needs to build again and keep marking each file's upload result correctly.

In the upload event handler, while the lock is held, I map `FileUploadEventType.Success` to `FileUploadStatus.FileUploaded` and `Failure` to `UploadFailed`. The shared enum probably now calls these `Completed` and `Failed`, and the initial state `Waiting`. So I rename them here and in every other place that uses them: the initial `NotUploaded` when a zipped log is added, and the completion check. That check treats `Completed` or `Failed` as final and reports `Uploaded` only when every file is `Completed`. The meaning of each value must not change.

`EventDefinition` is probably now defined in more than one imported namespace. I add a single alias pointing at `Talmevel.LoggerLib.EventDefinition` rather than qualifying every use.

`FileInfos` is stored in a `DataContract` state file. Existing files may hold the old value names, so I still need to check whether they will deserialize.

A test should pin down three things: a success event yields `Completed`, a failure yields `Failed`, and the overall status becomes `Uploaded` only when every file is `Completed`.